The installer's file checks report success when they never actually ran. The signature check passes when the signature tool or the target file is missing. It also checks a fixed file rather than the one just downloaded. A failed MSSQL file-list download is logged, but processing carries on anyway. All of these should be reported as failures so the installer stops instead of proceeding on unverified or absent files.

Right now `validateSig` returns true in two cases where it has verified nothing: when `openSSLPath` is too short or doesn't exist, and when `sFilePath` itself doesn't exist. Callers can't tell "verified" from "couldn't check". The download routine also always passes `Path.Combine(targetfolder, "BinaryInfo.xml")` to `validateSig`, whatever `sourceFile` it fetched, so any other file goes unchecked. In the MSSQL list code, a failed `DownloadMiscFiles` only logs an error and drops through, so the caller probably ends up with an empty or partial list.

I'll make both early exits in `validateSig` return false and log a debug line saying which file failed and why. I'll point the call at `sourceFile`, and return null after the MSSQL download error. Callers that treat null as an empty list still need a look. Tests should check that a missing tool or a missing file gives false, that the check targets the downloaded file by name, and that the MSSQL path returns null when the download fails.